Ships never regain health or ammo. Perks can already change a ship's health and ammo regeneration (its delay, rate and limit), and the player mediator keeps those changes, but nothing ever applies them over time. A hurt ship stays hurt, and an ammo regen perk has no effect. Each ship should regain health some time after its last hit, at a set rate, up to a fraction of its maximum. The ammo types its prefab lists should refill the same way after they were last spent. Perks should shift all three values, and a dead ship should regain nothing.

Today Player_Mediator holds a Regen for health and a dictionary of Regen per ammo type. ModHealthRegen and ModAmmoRegen fold a perk's delayAdd, rateFactor and limitFracAdd into those records, but no code ever reads them. Player_View has only maxHealth and maxAmmo, so a ship has no base regen to modify. The result is that regen perks are stored but change nothing.

My plan is to give the view base values: a health delay, limit fraction and rate, and a list of per-ammo-type entries with the same three fields. The ammo limit defaults to 0, so a type only refills once a perk raises it. The mediator remembers when it was last hit and when each ammo type was last spent. In Update it steps health and each listed ammo type through its Regen, which combines the view's base with the perk changes. That Regen step probably needs adding or at least a look. I am keeping the perk changes separate from the base values rather than writing them into the view. That way a perk taken mid-game still changes the delay and limit counted from the current hit. ModAmmoRegen's lookup-or-default moves into a small helper so Update can reuse it.

Edge cases. A dead ship returns early. A ship never hit, or an ammo type never spent, counts from negative infinity, so no delay applies. The limit caps health and ammo but never lowers them. An ammo type that a perk changes but the view does not list stays still.

The tests need to pin down the following. A ship leaving lava takes two hits and settles at 90. After the delay it gains 5 a second, checked as a small gain over a few frames. Taking a perk that adds a second of delay, doubles the rate and adds 0.03 to the limit first stops the gain. The gain then resumes at 10 a second and stops at 98. For ammo, a BULLET entry with rate 20 and no limit stays at 0. After a perk adds 0.5 to its limit it climbs at 20 a second and stops at 50.